The "Основные сведения" pages of the object cards (lands, buildings, movables and probably others) each carry their own full copy of the same header setup. Every designer file sets the same header colours, fonts, docking, size and title, the same white background, Arial 8.25 font and borderless style, and the same disposal code. Only the comment line under the title differs between cards. Keeping these in sync by hand is error-prone and makes every look-and-feel tweak a multi-file edit. I want the shared look defined once, with each card only saying what is unique to it.

Right now this lands card's fmGeneral designer code does everything itself. It declares a components container and a Dispose override. It creates an ixdariaHeaderPanel named vistaHeaderPanel, docks it to the top at 600×43 and sets the blue fore colour, grey comment colour and the Arial 12 and 8.25 fonts. It sets the title "Основные сведения" and adds the panel to Controls. The form then sets a white BackColor, the Arial 8.25 Font, FormBorderStyle.None and the same Text. The movables and buildings cards repeat these lines almost word for word. Only CommentText carries card-specific meaning: "Заполните основные сведения о земельном участке..." here.

The cause is plain copy-paste. The designer generates each form independently, so nothing shares the header. A shared GeneralPanel form in the Cards namespace now owns all of it: the components field, Dispose, the header control with its styling and title, the form background, font, border and text. It exposes vistaHeaderPanel as protected so derived forms can still reach it. Once fmGeneral derives from it, this file keeps only its own fields and layout. Its one header line is the CommentText assignment, which still sits under the vistaHeaderPanel comment block. Keeping that assignment in the derived InitializeComponent seems better than pushing the text through a constructor parameter or property. It stays designer-friendly, and the base sets CommentText to an empty string, so the derived value simply wins.

Some ordering matters. The derived InitializeComponent runs after the base constructor has built vistaHeaderPanel, so touching it here is fine. The private declaration of vistaHeaderPanel has to go, or it would hide the protected base field and stay null. Likewise components and Dispose can leave this file, because the base already defines them and a second copy would be redundant. The derived form still sets ClientSize to 600×494, the same as the base, along with AutoScaleDimensions and Name. The lines are consistent, so that is harmless. Z-order is the subtle point. The base adds the header before the derived controls are added, so the docked header's layout relative to the absolutely positioned labels and text boxes needs a check. Their existing Y offsets were already laid out below a 43-pixel header, so it should be fine.

Beyond this file, the class declaration in the non-designer fmGeneral.cs for lands has to change its base type to GeneralPanel. I can't see that file here, so it needs a look. The same goes for the movables and buildings cards, whose designer files get the matching trimming, and for any other card with a general page. The new GeneralPanel files also have to be added to the project.

For testing, I'd open each card and confirm that a single header appears at the top with the title "Основные сведения" and the card's own comment text. The background should be white, the font Arial 8.25 and the form borderless. No controls should sit under the header, and the Visual Studio designer should still open fmGeneral without errors. Disposing the card should not throw.